Calling in helicopters from the menu can still fill the sky with too many at once. A helicopter that has been shot down also keeps acting alive as it falls: its rotors keep turning, its air handling keeps running and it keeps being recorded. Allow fewer concurrent ships, and make downed ones behave dead.

The spawn path refuses a new ship only once `Ships.Count` reaches 6. That still lets repeated menu presses crowd the area, so I'm lowering the cap to 4. It stays a simple early return on the count rather than something like despawning the oldest ship, because the existing comment already frames it as a guard against menu spam.

The falling branch moves the wreck by `s.Vel`, adds 260 degrees per second of yaw and sets the root pose. It then still calls `Spin(s.Rotor, s.Tail)`, `s.Air?.Update(now)` and `Record(s, now)`, exactly as a live ship would. A wreck should tumble with dead rotors. `Air` probably drives the rotor sound or some live-flight state. `Record` probably feeds position history that other logic treats as a live contact. So I'm dropping all three from the dead path and keeping the tumble.

Whether `Air` needs an explicit stop when the ship dies, rather than just no further updates, still needs a look. The fall still ends when the ship comes within 1 of the ground or 20 seconds after `DeadSince`.

A test should check two things. First, that `Ships.Count` never goes past 4 however many times the menu is pressed. Second, that once a ship is dead its rotor and tail transforms stop changing and no further records are made for it.